A Diffs query's stream is supposed to send the stored history first and then the live diffs, with nothing missing in between. Today a diff committed while the history is still being read can be lost, because live diffs are only listened to once the history ends. Live diffs must be captured from the start, and sent only after the history. A diff that shows up in both the history and the live feed, with the same sequence number, must be sent only once.

Right now `After` is just `first.Concat(source)`, so the running sequence is subscribed only after the stored one completes. Anything `RunningDiffs` emits during that window goes to nobody, which leaves exactly the gap the comment in the Diffs query claims cannot happen. If I subscribed to both at once and merged them, order would break and a diff already committed to history could also arrive live, so it would be sent twice. So I'll subscribe to `source` right away and materialize its notifications into a held list under a lock, since the running feed may fire on another thread. I'll pass `first`'s items straight through. When `first` completes, I replay the held notifications and clear the list, and after that I forward live ones directly.

I'll add an optional key selector. Every key `first` sends is recorded, and any later OnNext whose key is in that set is dropped. Completion and error notifications from `source` always pass. With no key, nothing is filtered. If `first` errors, I dispose the running subscription and forward the error. The Diffs query passes `diff => diff.Item4`, the sequence number, and the proxy comment should now say changes are "held" rather than "subscribed after". A test should use a store that pushes 2-0 and 3-0 to the running subject while its history emits 1-0 and 2-0. The stream must come out as exactly 1-0, 2-0, 3-0.